Settings loading is out of step with the data layer, and a password rewrite is broken. When the config file holds a password in the non-normal form, the stored connection string is supposed to be rewritten. Today that happens before the database backend is known, so the wrong entry, or none, gets updated. Without a config file the settings still pick the Access backend, which the data layer no longer uses; they should report no backend at all. The code should also follow the data layer's renamed backend values and its single definition of the cloud database server name.

Today `Init` reads the config file once into `_dictionary`. While it parses the nodes it sets a local `normalPasword`, and if that ends up false it calls `UpdateConnectionString` right there, still inside the parse branch. Only after that does the method choose the backend: the MS SQL key wins, then the MySQL key, and otherwise it falls back to Access. When there is no config file at all, it also sets Access and returns early.

The ordering is the real bug. `UpdateConnectionString` switches on `DataCommandFactory.Instance.Backend` to decide which key to delete and write back. When it runs, `Init` has not yet set the backend from this file. The switch therefore sees whatever backend was there before, probably a default or an earlier value. The result is that the rewrite either writes nothing or writes the other database's key. My fix is to make `normalPasword` a method-level variable and to call `UpdateConnectionString` only after the backend branch, with a short comment saying why it has to come last. I prefer this to passing the backend into `UpdateConnectionString`, because that method is public and already reads the factory's backend. Keeping that contract and fixing the order where the state is set is the smaller change. One thing still needs a look: `Init` sets `dataCommandFactory.Backend` on its parameter, while `UpdateConnectionString` reads `DataCommandFactory.Instance`. The fix only works if callers pass that same instance, which is probably the case, but I should confirm it.

Hoisting the flag has edge cases to check. On the early return when no config file exists, the flag is still true, so nothing is rewritten. On later calls `_dictionary` is already filled, the flag stays true, and the rewrite runs at most once, on the first read. If the file has neither connection key, the backend becomes the no-backend value. `UpdateConnectionString` then falls outside both cases it handles. I need to check what its remaining branch does, so that a bad password form in a config with no database key does no harm.

The Access fallback has to go. The data layer has renamed its backend values: `ScriptGenerator` now uses `MicrosoftSQL` and `MySQL`, and Access is replaced by a no-backend value. This file has to follow in `Init`, in the `ConnectionString` getter and in `UpdateConnectionString`. The getter still throws `NotSupportedException` when no backend is set, which is the right behaviour. Its comment still talks about Access, though, and so does the Dutch comment in `Init`. Both are worth a second look.

`UseIxmemexCloudDatabase` compares `ServerName` against a hard-coded host literal. I am switching it to `DataCommandFactory.IxmemexCloudDatabaseServer`, so there is one definition of that name. The comparison stays an exact, case-sensitive `Equals`, as the comment says.

Tests should pin down four things. First, with a config holding a MySQL key and a non-normal password, `Init` should leave the rewritten value under the MySQL key, and the MS SQL key should behave the same way. Second, with no config file the backend should be the no-backend value, and `ConnectionString` should throw. Third, a second `Init` call must not rewrite anything. Fourth, `UseIxmemexCloudDatabase` should be true only for an exact match on the server name. The data-layer tests elsewhere that use `SetMySqlConnectionString` should keep compiling against the renamed values.